The comments in the cloud sign-in code say that Login posts to a fixed regional address. The address now comes from the EzCloudLoginUrl setting, so those comments mislead anyone reading or configuring the code. They should describe where the login address actually comes from.

Two comments describe Login as posting to a fixed regional address: the file's header comment, which explains the overall flow driven by ListDevices, and the Spanish XML summary on Login itself. The login address is now configurable through the EzCloudLoginUrl setting, so both comments are out of date. Someone reading them would assume the region cannot be changed without editing code. That matters to whoever has to point the service at a different region.

This is a documentation-only fix. I change the wording in both places to say that the regional address comes from the EzCloudLoginUrl setting. Everything else stays as it is: the account name and the lowercase hex MD5 of the password, the `u` and `sa` fields, the Basic Authorization header, and the Send and EnsureOk handling. I keep the summary in Spanish to match the surrounding comments. Behaviour does not change, so no test is needed. I should still check that Login really does read EzCloudLoginUrl, so the comments stay accurate.